Two C# property forms convert badly to Java. An auto-property with an initializer, such as "public List<string> Marks { get; } = new List<string>();", should become a private field holding that initializer plus a getter. Its accessors are misread and the initializer does not land on the field. Also, casting a property of enum type, like "(int)Tone", should give "getTone().getValue()", and today it does not.

For a bodiless member, the accessor scan finds its brace block with BracketHelper.FindOpeningBracket, starting at declaration.Length - 1, which assumes the declaration ends with the accessor block's "}". With an initializer after it, the declaration ends in "= ...;". The search then probably misses the block, or hits a collection initializer's braces such as "= new List<int> { 1 }", so the getter/setter flags come out wrong. Nothing in a type or name has braces, so the first code-level '{', found with TextSearch.IndexOfCode from 0, is the accessor block. Other spots must change too. The line splitter must keep "} = ...;" on the "}" line. FindParameterListStart must cut the initializer off so its "(...)" is not read as a parameter list.

For the cast, the enum and numeric checks used another registry. They need to ask Method_AST, where the live driver registers methods and properties, so I am adding Method_AST.FindMethod and making TypeRegistry.FindMethod internal. By cast time the name may already be in getter form, "getTone" or "this.getTone". So if the plain look-up fails and the name after the last dot (before any '(') starts with StaticKeywords.GetterPrefix, I retry without the prefix. I accept the hit only if IsProperty, so a real method named Tone is not matched. Tests should check "n = getTone().getValue();" and the Marks field and getter, with no stray "= new" line.